Solvers across the linear algebra code each guard a null right-hand side with a differently named helper, so the check is scattered and may not behave the same everywhere. Every SolveInto overload should reject a null right-hand side through one shared check, with consistent behaviour.

In this file, both SolveInto overloads, the vector one and the matrix one, first call ThrowIfNotSquare. They then pass rightHandSide to LinearOperator<T>.ThrowIfNull with the name "rightHandSide". Only after that do they compare RowCount with the vector's Length or the matrix's RowCount. Other solvers do the same job with ThrowOnNull, CheckNonNull, CheckNotNull or CheckRightHandSide. CheckRightHandSide does not even take a parameter name. That variety is the problem. I want every solver to call a single LinearOperator<T> helper that takes the value and the parameter name, so no variant drifts.

Here the swap is mechanical. The square check still runs first, the null check second and the dimension check third. So a null right-hand side on a non-square matrix should still hit the not-square path first. The other solver files need the same swap, and whatever still calls the old helper names needs a look. A test should pass null as the vector and as the matrix right-hand side. It should check that both throw and report "rightHandSide", and that the order of the checks is unchanged.